The periodic backup settings window doesn't work as expected. It always opens with "enable" ticked. Ticking or unticking the box has no effect on what gets saved. Once periodic backup is switched off, it still looks switched on the next time the window opens. There is also no way to leave without saving. The window should show and save the real on/off state and offer a cancel button.

Right now Window_Loaded sets chkEnable.IsChecked to true but Enable to false, so the box and the field disagree from the start. The handler that copies the box into Enable is attached to IsEnabledChanged, so it only runs when the control itself is enabled or disabled, never when the user checks or unchecks it. That means Enable stays at whatever the load code left it. Saving with the box off writes DateTime.MinValue to NextBackupTime but leaves MethodBackup alone. Since the load code turns the schedule back on whenever MethodBackup isn't None, the window probably shows it as on again next time.

I'll start the box unchecked to match Enable = false and let the existing MethodBackup check turn it on. I'll turn the handler into a Checked handler, and the markup needs a look so both Checked and Unchecked point to it. On save with the box off, I'll also set MethodBackup to None, so the stored config and the reloaded window agree. I'll add a cancel button that just closes, and it needs a matching button in the markup.

The new timer skips runs when NextBackupTime is MinValue. A test should pin down that CalculateNextRunTime returns MinValue for BackupMethod.None, even when an interval is set.